Resolving display names for values can now run on several threads at once, and the shared cache of resolved names and the set of failed keys are read and written with no coordination. Concurrent lookups and completions can therefore throw while enumerating or adding entries, or leave the collections corrupted. Cache reads, evictions, failure resets, and the recording of results should hold up under concurrent use. Values should still resolve the same way, and any slow resolver or network call must not block other lookups. A similar resolver class elsewhere has the same problem and needs the same fix.

When a display name is requested, the code builds a key from keyPrefix and currentValue. It returns an empty name if failedKeys contains the key or the validator rejects the value. If resolvedNames already has the key, it restores Click and returns the cached name. Otherwise it trims resolvedNames while the count is above 256, clears failedKeys once it passes 64, and goes on to the resolver. When a result comes back, the completion path adds the name to resolvedNames if the lookup succeeded and the key is not already there, or adds the key to failedKeys if it failed. The comments describe the name cache as shared. If lookups or completions run on different threads, the ContainsKey/indexer pairs, the FirstOrDefault enumeration during eviction, and the Add calls all race. A Dictionary under concurrent mutation can throw or lose its internal consistency.

I want to guard every touch of both collections with one lock, taken on resolvedNames. That covers the check-then-read, the eviction loop, the failure reset, and the record-result block. Using one lock for both collections keeps the failed check and the cache check consistent with each other. I am not switching to a concurrent dictionary. Eviction picks whichever entry enumeration yields first, and the two-collection check-then-act sequence would still need coordination. A lock keeps the current semantics unchanged. The resolver call must stay outside the lock so a network lookup never blocks other threads. The validator does run inside the lock, which is fine as long as it stays cheap and does not re-enter this code. That is probably true, but it is worth checking.

The early return of an empty name and the cached-hit return both happen inside the lock, and leaving the lock on return is fine. Assigning DisplayName and Click inside the lock is harmless. After the result is recorded, the DisplayName assignment stays outside the lock. The sibling class has the same lookup and failed pattern and needs the identical treatment, locking on lookup.

A test should fire many concurrent resolutions over overlapping and distinct values, with some of them failing. It should check that no exception escapes and that repeated values return the same cached name. It should also check that the cache stays bounded and the failure set still resets.